When this process form is closed without saving (Close button, the window's X, or an error during save), the caller still sees CancelFlag as "N" and treats it as saved. The flag should read "N" only after a successful save, so callers stop acting on stale or empty invoice data.

Right now CancelFlag starts at "N", and btnSave_Click builds ObjlstInvoiceTran and then calls Close(). The caller reads "N" as "saving took place", but since that is also the default, any other way of closing the form leaves the same value. If the save loop throws, the catch runs and the flag is still "N". I could set the flag to something other than "N" in each cancel path, such as a close button handler or FormClosing. That misses exits I don't list and breaks again whenever someone adds a new exit. It is simpler to default to a non-"N" value ("T") and set "N" only at one point: right after the log's "End." entry and just before Close() in the success path. That way the catch block never sets it.

I also update the summary comment to match. Callers that compare against "N" need no change. I should still check callers that test for a specific non-"N" value, to be sure "T" is treated as cancelled. A test should confirm three things: closing without saving leaves the flag not "N", a successful save sets "N", and an exception inside save leaves it not "N".